In gameplay tutorial step 4, the battle button's click handler stays attached after the step finishes, so a later press still sends the Game4BattlePressed funnel event and changes tutorial state. The tutorial pointer lookup can also keep using an object that is already being destroyed. The handler should fire only once for this step, and a fresh pointer should be used.

Right now the step adds an anonymous lambda to button.onClick that sends the Game4BattlePressed funnel event, sets finished = true and disables the button. Because the lambda is anonymous, RemoveListener can never remove it. If the button is re-enabled later, or the step runs again, each press re-sends the analytics event, and any earlier registrations fire as well. To fix that I'll store the handler in a UnityAction local that first declares it as null and then assigns it, so the lambda can refer to itself and call RemoveListener on its first run. I prefer this to RemoveAllListeners because that would also strip listeners that other code may have put on the same button.

Separately, Destroy only takes effect at the end of the frame. Unity's overloaded == probably doesn't treat the object as null yet, so the later pointerInstance == null check is skipped and the doomed pointer gets reused. Setting pointerInstance to null after Destroy makes sure a new pointer is created. A test should check that the funnel event fires exactly once across repeated clicks and that a fresh pointer exists afterward.